Converting a UDF device record into an Encore prescription should give no result when the record has no therapy sessions, in the same way it already does for an unknown model number. Today a session-less record is probably not handled cleanly. It should yield null so callers can skip it.

The theory test already checks that an unknown model number ("0000") yields null for each data source, including Q50, Q60Series and Nirvana. A record with a known model ("1100") but an empty Sessions.Sessions collection has no test. The converter probably looks at a session to work out the prescription, so an empty list may throw or produce junk rather than being rejected. The fix is an early guard in PrescriptionConverter.ConvertUDFRxToEncoreRx, and its exact placement still needs a look: if no sessions exist, it returns null and does not index into the collection. Putting the guard in the converter is better than making callers check for sessions, because callers already treat null as "nothing to convert."

For the test, I extend the existing theory rather than adding a new one, so every data source is covered. I build a valid PTD with Ptd(), clear its sessions, and call ConvertUDFRxToEncoreRx with arbitrary arguments (7, null, -5). The test checks that the call returns null without throwing. I also rename the test to cover both cases.